The coroutine in FoamHead that fades the foam sound in, keeps spawning waves while `makingWaves` is true, and then fades out is wrapped in two layers of bare braces that serve no purpose. The extra indentation makes a simple sequence hard to follow and review. I want that method flattened into one straight-line body, with exactly the same behaviour: same fade timing, same wave spawning, same sound and steam start and stop. The Escape handling in InputManager has the same kind of pointless inner block and should be tidied the same way.

Right now the coroutine declares `wait` at the top and then opens an anonymous block. Inside it declares `waitShort` and `duration`, sets `sound.volume` to 0, and starts both `sound` and `steam`. It then opens a second anonymous block that holds `startTime` and runs a fade-in against `System.DateTime.Now` until `duration` has passed, setting the volume to `Mathf.Clamp01(progress)`. After that it sets the volume to 1. While `makingWaves` holds, it adds a wave through `Main.Instance.WaveManager.Add` and yields `wait`. It then stops `steam`, resets `startTime`, and fades out. Only after both blocks close does it call `sound.Stop()` and zero the volume. None of these scopes guard or limit anything. They are probably leftovers from conditions that have since gone.

The fix is simply to lift everything to method level in the same order. I considered going further, for example pulling the two fade loops into a shared helper. That would change the structure and not just the layout, and I want this to be a pure readability change that is easy to check. Flattening is safe only if no name clashes once the scopes merge. `wait`, `waitShort`, `duration` and `startTime` are each declared once. `startTime` is deliberately reassigned for the fade-out, so it must stay a single variable, and at method scope it does. The comments about wall-clock timing and wave kill time stay with the code they describe. The InputManager Escape branch gets the same treatment: its `SetState(GameStates.PAUSED)` call loses the inner braces and the empty line, and stays outside the PLAYING check.

Since nothing should change at runtime, a test should pin down the observable sequence. Volume starts at 0 and rises to 1 over about `duration`. A wave is added each `wait` interval for as long as `makingWaves` is true. `steam` stops when it goes false, the volume fades back down, and the coroutine ends with the sound stopped and the volume at 0. Escape should still move the game to PAUSED from any state.